A shell or impact that lands at the very edge or corner of the terrain does not get its crater painted. Worse, it breaks deformation for the rest of the match: later impacts elsewhere leave no crater either. Edge craters should paint normally, and impacts after them should keep working.

The deformer works out the alpha-map rectangle to paint by subtracting half the crater size from the impact's alpha position, and it never checks the map bounds. At a corner the rectangle runs past the alpha map, so the read probably throws. That kills the deformer coroutine, which is why queued impacts after it are never processed. I could shrink the rectangle where it crosses the edge, but that would throw off the per-texel distance math. Instead I clamp xAlphaOrigin and zAlphaOrigin between 0 and the map size minus the crater size, so the crater is painted whole, just inside the edge.

While I'm in this code, the splash positions need fixing too. They are measured from the terrain's centre and read the height at alpha indices. They should be offset from terr.transform.position, measured from the corner, with the height read at the matching heightmap cell. OnEnable should also not start a second coroutine before Start has run.

The test should queue a crater at (511, 511), then a normal one at (100, 100), wait 0.1, and check that layer 1 of the alpha map is 1 at texel (255, 255) and at texel (153, 153).